The shortcut-to-text formatting in Shortcuts tests the Ctrl, Alt and Shift modifier bits against bare hex literals. A reader cannot see which bit means which modifier, so the code is hard to check. The bits should be expressed by their meaning, with no change to the produced text.

Today the code builds a readable shortcut label. It appends the translated "Ctrl", "Alt" or "Shift" followed by "+" whenever 0x20000, 0x40000 or 0x10000 is set in the int key. It then takes the low byte as a Keys code. The literals match the WinForms Keys.Control, Keys.Alt and Keys.Shift modifier values, so behaviour is correct. Nothing ties them to those names, though, and a typo or swapped bit would pass review unnoticed. Casting the enum members to int keeps the bitwise test on an int and removes the magic numbers. The same cleanup probably belongs in other places that compare against raw numbers, such as the tri-state cycling and the status constants.

The 0xff mask for the key code stays a literal. That is fine, since it is a byte mask, not a named key. The letter and digit branches stay untouched. A test should check that a key combining all three modifiers with A yields "Ctrl+Alt+Shift+A" in that order. It should also check that a key with no modifiers falls back to the enum name for non-alphanumeric codes.